On the official subject names tab of FrmExams, deleting a subject row takes it off the grid, but saving still leaves it in tblExams_SubjectOfficialName under Mono. It should be gone from the database after saving, as it is on .NET. A second issue: removing rows while looping over the grid's row collection can skip rows or throw.

Today the loop over ToDeleteListofSubjects walks dgvOfficialExamsSubjects.Rows directly and calls Rows.Remove on every row whose "Μάθημα" cell matches. That changes the collection while it is being iterated, which can skip a row or throw. It also depends on the grid passing the removal through to its bound data. On .NET, removing a bound row deletes the underlying DataRow. Mono's grid removes only its own row, so the save later finds nothing to delete and the subject stays in the table.

I will iterate over a snapshot of the rows, taken with Cast(Of DataGridViewRow).ToList(). For each match I will delete the row's DataBoundItem as a DataRowView, instead of removing the grid row. This marks the DataRow as Deleted, so the later save removes it on both platforms. The grid should also drop the row through its binding.

This assumes the grid is always bound to a DataView, which it probably is here. Matching rows should also never be the new row, because the new row has no bound item.

The test should open tab 24, load the defaults and save. It should then select the Maths row, click the delete button and save again. Only Greek should remain in tblExams_SubjectOfficialName.